The failed-login test only checks that an error report is sent to MPS. It never checks what the monitoring event does when the error report itself gets an answer that isn't JSON. That failure should only be logged and should not break the event. The test should cover this case.

Right now FailedLoginIsReportedAsError makes the "login" call answer "null" and runs MpsMonitoringServiceEvent. It then waits for "sendMpsErrorData" and asserts there is exactly one report that mentions "Login failed", and no "sendMonitoringData". It never looks at what happens if the reporting call fails. The intent is that the report's own failure is only logged, so I want the test to say so. I'll nest a second WithAnswer so "sendMpsErrorData" returns "not json" while the event runs.

Because the answer only applies inside that scope, I have to wait for the error report inside it. A WaitFor after the scope would run after the answer is gone. I also add a short Thread.Sleep so the response is handled while the bad answer is still in place. After the scope I check the report with Received instead of WaitFor. The event should still finish normally, send exactly one report with the login message, and send no monitoring data. The production handling of an unparseable reply probably also needs a look.